On the wizard's password page, typing a new password of at least 8 characters enables Next even when the current password entered does not match the stored one. Changing the password should also require the correct current password, with an empty entry accepted where none is stored.

In the pagePassword case, btnOk.Enabled is set in one of two ways. When ocxPassword1.NewPassword is blank or whitespace, the entered Password must equal Globals.Config.ConfigurationPassword with its spaces trimmed. When a new password is typed, only its trimmed length (at least 8) is checked. So anyone can reach the next step with a new password without proving they know the current one. The fix is to add the same stored-password comparison to the else branch, joined with the length check.

In that branch I coalesce ConfigurationPassword to string.Empty before Trim. Where no password is stored yet, an empty current-password field then counts as a match instead of failing on a null value. I keep the two-branch shape and update the comment above it to describe the new rule. Tests should cover these cases: a new password of 8 or more characters with a wrong current password leaves Next disabled; the same with the correct one enables it; a 7-character new password stays disabled; and with no stored password and an empty entry, a valid new password enables Next.